The Dark variant of the floating button pairs the dark primary colour with the plain primary foreground brush. An application that sets a separate foreground for the dark primary is therefore ignored. Dark floating buttons should take their foreground from the dark-primary foreground resource, so that text and icons stay legible.

In the compiled style for the floating button, a setter that targets TemplatedControl.ForegroundProperty builds a DynamicResourceExtension keyed "MaterialPrimaryForegroundBrush". Judging by the test, this is the setter for the "Dark" class, whose background probably comes from the dark primary. So the foreground follows the wrong palette entry. Any application that distinguishes MaterialPrimaryDarkForegroundBrush from the regular one sees no effect on these buttons. The fix is to point that dynamic resource at "MaterialPrimaryDarkForegroundBrush". It stays a dynamic lookup, so runtime overrides still flow through. I should check that the theme dictionaries actually define that key, so the lookup doesn't come back empty by default.

The test should create a FloatingButton with the Dark class. It then overrides MaterialPrimaryDarkForegroundBrush in the window's resources with black and asserts that the button's Foreground resolves to black. That pins the lookup to the dark key rather than the plain one.